The auto-navigation test for the file manager's "one level up" toolbar button only goes up from the local side, and only after typing a path. Going up from the remote side, when the file manager has just opened on a folder, is never checked. Both sides should be covered so a regression on either pane would be caught.

With mnuToolsAutoNavigation switched on, the test currently presses tbOneLevelUp right after the file manager opens, without selecting either list first. It then runs several later steps, and at the end it selects the local list and goes up from a typed path. So the first press depends on whichever pane happens to have focus. Going up from the remote pane while the local one follows is never tested on its own. I want the opening step to be explicitly about the local side, so I select oLocal before the first press. The final step should then exercise the remote side from a fresh start.

For that remote check, I close oFM and reopen it with "jfm navigate". This gets back to the folders it opens on, which is simpler than undoing the earlier navigation. Reopening gives new list controls, so oLocal and oRemote have to be fetched again through H.LocalList and H.RemoteList. Otherwise the test would hold stale references. After selecting oRemote and pressing tbOneLevelUp, both lists should contain "j-filemgr-navigate", the same outcome the local-side step asserts. The Finally block still turns auto-navigation back off.